Immunization records saved in a fast batch can end up with the same key, because they are created within the same second. Every record needs its own key. There is also a problem with boosters. When a worker gets a booster with no next date after an overdue dose, the consultation still shows the "vencida" next-dose warning, so the warning never goes away.

When a nurse registers a whole list of workers at once with Inmunizaciones.Registrar, the records are probably keyed with Farmacia.NuevaClave("VAC-") or Db.NuevaClave. Those keys probably come from a timestamp with one-second resolution, so records saved in the same second collide and overwrite each other. The fix is to make both key generators unique on every call, for example by adding a counter or a finer-grained component. Changing each caller would leave the same trap for other tables, so I fix it at the source. The keys must stay valid as dictionary keys, and the existing prefixes have to remain.

For the warnings, Avisos probably looks at a dose's next date without checking whether a later dose for the same vaccine supersedes it. It should look only at the latest dose per vaccine. A REFUERZO with DateTime.MinValue as the next date means nothing is pending. The test needs to cover three things. First, 500 VAC- keys and 200 NA- keys generated in a tight loop must all be distinct. Second, a HEPATITIS B dose with a past next date must produce the "PRÓXIMA DOSIS de HEPATITIS B: vencida" warning. Third, once a booster with no next date is registered, Avisos must be empty.